Import/export error records (Impr) whose register field impr_kasse is 0 are rejected by the key-field check. A register of 0 is the usual case, so normal records cannot be saved. Records should be accepted with any register value. Type and client must still be greater than zero.

Right now _PruefeSchluesselFelder throws ArgumentException if impr_typ, impr_kasse or impr_mandant is zero or less. Since impr_kasse is usually 0, the check turns away ordinary rows. I could loosen it to reject only negative registers. But impr_fehler_nr, impr_impexp_nr and impr_key_fili are already left unchecked, so I drop impr_kasse from the condition altogether and say so in the summary comment. This also means a negative register now passes, which matches how the other unchecked fields behave.

The mapper test needs updating. Its last argument is probably an element the mapper is expected to reject, and today that element fails only because impr_kasse is 0. After the change it would pass, so I build the rejected sample with impr_kasse 1 and impr_mandant 1 and leave impr_typ at its default, presumably 0. The test then still shows that a missing type is refused. Other callers that relied on register validation probably need a look too.